Rendering any object-model node as KRL text currently requires casting it to IKrlNode first, because ToKrl is not reachable from the concrete types. Callers should be able to call ToKrl (with or without a formatter context) directly on nodes, with unchanged output.

Wherever a node is rendered, except Call and arrayOf, the code casts it to IKrlNode before calling ToKrl. This happens for BrakeStatement, Priority, Condition, Number, Point, assignments, spline entries, indices, parameter definitions, statements, End and Type. The same kind of cast appears for IHaveIndices when reading pathPart.Indices. The likely cause is that these members are implemented explicitly on the interface, so the concrete and declared types do not expose them. The fix is to make ToKrl, and probably Indices, visible on the types themselves. Then every cast can go.

Adding extension methods that wrap the cast would also work, but it leaves two ways to do the same thing. The rendering logic must not change. The NoPointSpecified "!" branch, the index-skipping rule and the indent handling around END all stay as they are. Other callers across the project probably need the same cleanup. Tests should pin the generated text before and after, for both overloads.